A declination install (an app set up under its own local package name, such as "KioskCity" for the "Kiosk" package) is not reliably updated. The update check looks at the main package's install rather than at the declination's, so a declination that is behind can be wrongly reported as current. It should be updated whenever its own installed version is older than the feed.

In the declination update path, the code calls CheckUpdate with packageId, but the update that follows works on localPackage. An existing comment already points out this mismatch. CheckUpdate builds its UpdateManager with packageId as the app name. So the "is an update pending" answer comes from the main package's folder under rootDirectory, not from the declination's. If "Kiosk" is already at the latest release and "KioskCity" sits at app-1.0.0, the check returns false and the declination is never updated.

I'll add an optional localPackage parameter to CheckUpdate. UpdateManager will use localPackage ?? packageId, and the declination path will pass localPackage in. The feed URL default still comes from packageId, which is right because both share one feed. Keeping the new parameter optional means existing callers and the test that calls CheckUpdate("Kiosk", root, feed) behave as before. The test should install the main package at the latest version, create an older app directory for the declination, and assert that the declination ends up at the newer version.